Calling ListenForAlarmNotifications more than once delivers every PLT and OEL alarm twice. That happens, for example, when the first start fails and listening is retried. Whatever path led to listening starting again, each alarm should reach COM callers exactly once, so that clients don't record duplicate alarms.

Right now ListenForAlarmNotifications starts the server and then attaches fresh PltAlarmDetected and OelAlarmDetected handlers with +=. Nothing removes the earlier ones, so every repeated call stacks another pair of subscriptions. A start that throws and is then retried reaches the same state, which is probably why the duplicates show up. I could track whether the handlers are already attached with a flag, or move the subscription somewhere that runs only once. The simplest fix is to unsubscribe each delegate just before subscribing it. Removing a delegate that isn't attached does nothing, and because delegates compare by target and method, a new delegate built around the same method removes the old one. Calling it repeatedly then always leaves exactly one handler per event.

The test should stop listening, hold the port so that the next ListenForAlarmNotifications throws a SocketException, and then listen again. After that it should send two frames on the same link and check that the second frame's station ID is the next alarm taken. Frames on one link are handled in turn, so a duplicate of the first alarm would arrive ahead of it and fail the check.